There is no test that editing an existing profile through the Bearbeiten context-menu entry writes the changes back into that same row. A regression could silently turn an edit into a duplicate or a new row. Pin this behaviour down with a test.

The test class already exercises the list's context menu: Kopieren, for example, opens the wizard on the selected profile with the name emptied and saves under a new name beside the original. Bearbeiten is the counterpart whose promise is the opposite. The saved profile must keep its identity, with no duplicate under the same name. I add a fact that follows the existing pattern: save a "Raum" profile, read its Einstellungen.IDX, and register an OnDialog handler for Form_TORVETO_WizardBetriebssystem. The handler advances two pages with Button_Weiter_Click, sets TextBox_AdminKennwort to "neu", and finishes. Then I click ContextMenu_Bearbeiten on the list entry and call Rethrow so failures inside the dialog surface.

Checking only the count would miss a save that deletes and reinserts the row. Checking only the password would miss a duplicate. So I assert three things: Count("Raum") is 1, the IDX is unchanged, and Logon_Admin.Password is "neu". Together these prove the changed value persisted into the same record. The number of Weiter clicks needed to reach the password field probably depends on the wizard's page order, so that still needs a look.